The clock manager's timing goes wrong on machines that have been running a while. Millisecond readings lose precision after a few hours of uptime, frame deltas can jump to a huge negative value when the system tick counter wraps, and a time event whose callback adds or removes events breaks the update loop. Timing and event callbacks should stay correct however long the machine has been up.

GetTime currently casts Environment.TickCount to float, and startUpTime and timeOfLastTick are stored as float too. A float holds whole milliseconds exactly only for about the first 4.6 hours of uptime, so after that MeasureProgramSpeed subtracts two rounded values and timeBetweenFrames becomes coarse or jittery. TickCount also wraps after about 24.9 days, and in float arithmetic the delta across the wrap comes out as a large negative number. I will make GetTime return int and store those two fields as int. The integer subtraction then wraps back to the true small delta, provided the project builds without checked arithmetic, which I still need to confirm. timeBetweenFrames can stay float, since a per-frame delta converts exactly. Any caller that stores GetTime in a float should probably move to int as well.

ExecuteTimeEvents runs a foreach directly over timeEventList. A callback that adds or removes events through the manager changes the ArrayList during enumeration, and the next step throws. Iterating over a ToArray copy fixes this while keeping dead-marking and the purge step as they are. The other copy of ClockManager gets the same type change, plus an index fix in its purge loop so the event that moves into a removed slot is not skipped. Tests should cover deltas computed near the wrap, large tick values, and a callback that adds or removes an event mid-loop.